On Form1, the thirty public string fields from a through dd start out empty (Nothing) when the window is created. Each should instead start holding its own position number as text, "1" through "30", so that whatever depends on this sequence sees a defined, distinct value from the start rather than Nothing.

Right now a, b, c, d, ee, ff, g through z, and aa through dd are declared with no initializer, so every one of them is Nothing until something assigns it. The summary comment above them refers to a sequence. Code that compares or concatenates these fields probably gets empty or Nothing results until each one is set. I will give each field an initializer with its ordinal as a string: a is "1", ee is "5", ff is "6", and so on up to dd at "30". The unclear names ee and ff stay as they are, and a1 stays uninitialized. Field initializers run before the constructor body, so the values exist before any load handler runs. That keeps them next to the declarations instead of spread across Form1_Load.

I am keeping the values as strings, not switching the fields to integers, so callers that use them as strings keep working. If anything orders them, though, "10" sorts before "2", and that needs a look. The windows that Form1's buttons open also need to exist as classes for the project to build. A test should construct Form1 and check that a is "1", ee is "5", ff is "6" and dd is "30", and that a1 is still Nothing.